Parsing DT text is broken. A date-time string like "2010-05-12-13:45:10" is not accepted, and days 10 through 29 never parse at all. DT text should parse to the right seconds value and format back to the same string. A bare date with no time should not be accepted as a DT.

Today `Parse` only matches a date of the form year-month-day, so the time part of a DT string makes the match fall short of the full input and fails the `m.Length == s.Length` check. The day group also has a typo: `[1-2]d` matches a literal "d" instead of a digit, so days 10–29 can never match. I'm fixing the digit class and requiring a trailing `-hh:mm:ss` with named groups `hour`, `min` and `sec`. Hours allow `[0-1]?\d` or `2[0-3]`. Minutes and seconds allow `[0-5]?\d`.

I'm making the time part required, not optional, because a DT value without a time should be rejected. The test expects `new DT("2010-05-12").Value` to be 0, which is probably how a failed parse shows up. The code that runs after a successful match still needs a look: it must read the new groups and add them into the seconds value, or the time will be lost. The regex has no anchors, so the full-length check is the only thing that stops partial matches. Tests should pin down a round trip of "2010-05-12-13:45:10" to 1273671910, a day-31, 23:59:59 edge case, and the rejected date-only input.